After a cashier logs on through the web cash desk, the response can carry another cashier's session GUID. This happens when log-ons overlap. Each authentication request should get back the session it opened itself, or the GUID it came in with if the log-on fails.

Right now, when the query is the user-authentication query, the service reads realSessionGuid from SessionManager.GetInstance().LastOpenSession. If that is null, it uses Guid.Empty. LastOpenSession is a single shared field on a singleton. If two log-ons run close together, one request can read the session that the other one just registered. It also returns whatever stale session is left there when its own log-on failed. The fix is to tie the result to the request. The authentication query already has queryParams, so it can Set the session-GUID cookie name to the GUID it registered. The service then reads that key back from the same collection.

I take the last value from GetValues rather than the first. The service has already added a GUID under that key earlier. After a successful log-on, Set replaces that value with the new one. After a failed log-on, the earlier value stays last. I'm assuming that earlier value is always present and is a valid GUID. If it isn't, GetValues returns null and reading Length throws, or the Guid constructor throws, so I still need to confirm how that value is added further up the method. A test should run two authentications together and check that each gets its own GUID back. It should also check that a failed log-on returns the incoming GUID.